The buttons on this form are too short. The "Go" search button and the four paging buttons ("|<", "<", ">", ">|") under the thumbnail look cramped. Their captions can sit clipped against the edges, and the paging row is a small target to hit. All these buttons should share one comfortable height so their text shows in full and they are easier to press. The thumbnail and the paging row must still fit below the search area without overlapping, and the form's overall layout and behaviour should stay the same.

Right now btnSearch is 34 by 20 at (90, 58). The four paging buttons, btnFirst, btnPrevious, btnNext and btnLast, are each 30 by 18 and sit in a row at y 210. picThumbnail sits above them at (32, 164) and is 44 high, so it ends at 208. That leaves a 2-pixel gap before the paging row. The uneven 18 and 20 heights are probably why the captions look squeezed and the row is awkward to tap. I want one height of 22 for all five buttons.

The paging row can't grow by 4 pixels in place without pushing it further down the form. So I split the space. The row moves up 2 pixels to y 208, and picThumbnail gives up 2 pixels, going from 44 to 42. The thumbnail then ends at 206 and the 2-pixel gap to the buttons stays. The row's bottom edge moves from 228 to 230, so it still needs a check that 230 fits inside the client area and clears whatever lies below. picThumbnail uses Zoom sizing, so losing 2 pixels only scales the image slightly and doesn't crop it.

I am not changing fonts or shortening the captions, since the symbols are already minimal. I am also not relying on auto-sizing, which this kind of form probably doesn't offer for buttons. Shifting the whole lower part of the form would touch far more controls than the problem needs. btnSearch just grows from 20 to 22 at the same location. Its neighbours near y 58 still need a quick look to confirm the extra 2 pixels overlap nothing. Widths, X positions, names, texts and the Click handlers all stay the same, so the code-behind needs no changes.

Testing here is visual, on the target screen. Each caption should render in full. The paging buttons should line up at the same top and height, with no overlap between picThumbnail and the row. The bottom of the row should stay inside the form. Clicking each button should still fire its existing handler.